Looking up a shipping service in a collection can return the wrong entry. The lookup stops at the first service that matches on any key. A name match early in the list therefore wins over a later exact GarlavexId match. Matching should prefer GarlavexId first, then GlobalId, then Name.

The search loop walks `services` and returns on the first element that matches on any criterion. That means a name-only match near the front of the list beats a GarlavexId match further back, so the order of the collection decides which of the three keys wins. The intended priority is GarlavexId, then GlobalId, then Name. I still return immediately on a GarlavexId match, since nothing can outrank it. For the weaker keys I remember only the first GlobalId match and the first Name match, keep scanning, and after the loop return the global match if there is one, otherwise the name match, which may be null.

Sorting or running three separate passes would also work. One pass with two held candidates keeps the single iteration and avoids building anything new. The null guards keep the earliest candidate in each category, which preserves first-wins behaviour within a tier. One element can match both GlobalId and Name. When globalMatch is already set, the else-if chain lets such an element fall through to the Name branch, so it can be recorded as the name match. That is harmless, because globalMatch takes precedence anyway. Tests should cover a name match placed before a GarlavexId match, a name match placed before a GlobalId match, several GlobalId matches where the first one wins, and no match returning null.